Nothing in the garage tests checks that the "bought" flag and the max-level badge for the current vehicle follow the vehicle the player picks and that vehicle's upgrade level. A regression could show the wrong state there. Add a test that pins this behaviour down. The cloud-info test name also says "once", which its body does not check.

The garage tests drive the game through script commands. OpenGarage gets to the garage, "garage X" picks a vehicle, "inspect" reports whether an element is active, and MenusTests.Shown gathers those reports in order. I want one run with zero currency. It picks Van and checks CurrentVehicleBought and MaxLevelBadge. Then it upgrades the Van three times through Garage.GarageUpgrades.UpgradeVehicle, because tapping the button would cost currency we don't have. It checks the badge again, then switches to Pickup and checks both elements once more. I expect the bought flag to read False then True, and the badge to read False, True, False.

Those expectations rest on two guesses I still need to confirm in the project. The first is that three upgrades take the Van to its top level. The second is that Van starts unbought while Pickup is bought. The second case matters most: the badge has to turn back off for Pickup, which shows it tracks the chosen vehicle and not the last one upgraded. Separately, I'll rename CloudInfoOpensOnceAfterFirstSpendingInReview, because its body only checks that CloudInfo opens.